The parameters of ImageFilter's public entry points and its bounds hook are named with single letters like e and o. This makes Apply, ApplyTo and PrepareBounds hard to read and hard to override. It is also unclear which bitmap is the input and which is the optional destination. Parameter names should describe their role. Behaviour must not change.

ApplyTo takes a bitmap called e and another called o. It returns null when e is null. It sets InputBounds and OutputBounds to the source's width and height, then calls PrepareBounds so an override can resize OutputBounds. When o is null it makes a 32bpp ARGB bitmap sized from OutputBounds. It then runs ProcessPixels on the source's pixels and writes the result into o. The logic holds up, but the names hide it: e is the source, o is the target, and PrepareBounds receives the output rectangle as e. The related filters, transforms and helpers in this pass have the same single-letter names and are getting descriptive names too, so this class should match.

I will rename the parameters to source, target and bounds, and update every use inside the method bodies. Nothing else changes. The null check, the bounds setup, the order of PrepareBounds before the target is allocated, and the rule that the result array must fit the target all stay the same. In C# renaming parameters keeps overrides binding, but callers that use named arguments with the old names would break, so I should search for those. A test should show unchanged output for a null source, a caller-supplied target, and an override that resizes OutputBounds.